Several private fields in the main window class carry names that no longer match what they hold, and this makes the tray, animation and lifecycle code hard to follow. The field that holds the TrayController is called deviceStatusMonitor. The storyboard that spins the expand/collapse icons is called fadeStoryboard. Other fields are mislabelled too: the hotkey manager, the device notifier, the HUD presenter, the window state manager and several timers. I want every field named after its actual type and role, across all the partial files of the window, with no change in behaviour.

This part of the class resolves a TrayController from the app's service provider the first time the tray icon is built, and stores it in a field named deviceStatusMonitor. It subscribes OnActivationChanged and OnBatteryDisplayChanged only on that first resolution. UpdateTrayIcon reads IsDisplayingBattery from it, and the activation menu text reads IsActive. None of that has anything to do with monitoring device status, so a reader has to find the declaration to learn what the object is. In the same way, SetSpinning begins and stops a storyboard whose children are two rotation animations, expandSpin and collapseSpin, yet the field is called fadeStoryboard. No fade is involved.

I could add comments at each use instead, but a comment at each site repeats itself and drifts out of date. Renaming the fields is the smaller and lasting fix. The field is trayController because its type is TrayController. The storyboard field is spinStoryboard because SetSpinning is what drives it. I leave the accessibility and the types as they are, and I don't touch the logic. That includes the null checks, the guard against subscribing twice, and the angle reset to 0 after Stop.

The class is partial, so each rename has to reach every file that uses the field. The declarations file needs trayController and spinStoryboard, plus the other names that were off: hotkeyManager, deviceNotifier, hudPresenter, windowStateManager, refreshTimer, resizeDebounceTimer, and the drag-related fields. The dispose path also needs changes. It unsubscribes the two tray events and nulls the controller, and it stops and unhooks the timers. The constructor assigns the notifier, presenter and hotkey manager. If any site is missed, the build breaks, so the compiler catches partial renames. A missed unsubscribe would show up the same way, because the old name won't resolve.

No test should see a difference. The existing behaviour is what to pin down. Building the tray icon twice still subscribes the controller's events only once. The battery icon path still short-circuits when it is already shown. The activation menu item updates only when both it and the controller exist. Disposal unsubscribes the tray handlers and stops the timers. A build plus a smoke run of opening the tray, toggling activation, and spinning and stopping the icons should confirm this.